In the Kullancs3 firmware lookup, the second file list is called `list2`. That name doesn't say it holds the encrypted .hexenc firmware files, as opposed to the plain .hex ones. Renaming it would make the method easier to read and maintain. Behaviour must stay the same.

The method builds two lists from the same directory and device type id. `list` comes from `GetHexFirmwareFiles` and `list2` from `GetHexencFirmwareFiles`. It returns -1 when both are empty. Otherwise it loops over each list in turn, with each file handled inside a try block. The name `list2` only tells a reader that it is "the other list", so anyone scanning the second loop has to scroll back to find out what it holds. I'm renaming it to `hexencList` to match the getter that fills it.

Renaming `list` to something like `hexList` would also be reasonable. I'm leaving it alone to keep the change small, and the first loop is still easy to follow next to its getter. The variable is local, so the only places to update are its declaration, the empty-check condition and the second foreach. Nothing outside the method can refer to it. The program should behave exactly as before: the same -1 return when both lists are empty, and the same processing order. Existing tests of the firmware lookup, if there are any, should pass unchanged. No new test is needed.